The ShippingOrderReviewAppService partial class stops the build. It holds a merged copy of shipping-order review methods that nothing calls, and those methods use members that exist nowhere, such as Unity.PickRepo, WorkId, UntilValue, CacheShippingOrderRelatedData.Enqueue/WaitResult and WaveConnect.Api. The project needs to compile again without changing any behaviour anyone relies on.

This partial of ShippingOrderReviewAppService, which derives from ShippingOrderAppService, is essentially a large block of methods. They start with one that gets shipping details by a set of order numbers and end with a region closing on a query filtered by BATCH_NO != "8" and detailId. None of them is called from anywhere. They reference APIs that are defined nowhere: Unity.PickRepo, WorkId, UntilValue, CacheShippingOrderRelatedData.Enqueue and WaitResult, and WaveConnect.Api. So the file does not compile, and nothing depends on it.

I could invent those missing members, but I cannot know what they should do, and making them up would add behaviour nobody asked for. Deleting the code outright would throw away work someone may still want. So I will wrap the whole class body in #if CANNOT_COMPILE with a comment naming the missing members, as is being done for the other uncompilable dead blocks. The class shell stays, so the partial declaration is unchanged. Before doing this I still need to check that nothing else references these methods. The test is simply that the project builds and existing shipping-order review behaviour is unchanged.